In the sales item module, closing the form shortly after it opens, or right after starting an action that reloads data after a short delay, can crash the application from a background thread. Closing the form at any moment should never bring the application down.

Two places in this form start a new Thread that sleeps, 500 ms before calling LoadItems and 200 ms before a larger block of work, and then calls Invoke with a MethodInvoker to get back onto the UI thread. If the user closes the form during that sleep, the control is disposed or its handle is gone by the time Invoke runs. Invoke then throws ObjectDisposedException or InvalidOperationException on a thread nobody catches from, and that takes the process down.

I'll wrap each Invoke call in a try block that catches exactly those two exceptions and drops them, because once the form is gone there is nothing left to load. Checking IsDisposed or IsHandleCreated before Invoke would still leave a race between the check and the call, so catching is more reliable. I'm keeping the catch narrow so real errors still surface. The existing inner try that shows frmOK stays as it is. A test should close the form during the delay and confirm nothing throws.